The stage tests index the result's evaluation counts and pick stage difficulty with bare numbers such as eval_count[5] or a trailing level argument of 1. A reader has to know that 5 means a miss, 3 and 4 mean perfect and critical, and 1 means the hard level. That makes the assertions hard to review and easy to get silently wrong. The tests should name each evaluation and each difficulty level by the game's own names, so the intent reads straight off the test. What each assertion checks must not change.

Today the stage tests read Gm.result.eval_count with literal indices. One test sums slots 3 and 4 and expects 12, then expects slot 5 to be 0. Another expects exactly one entry in slot 5 after a deliberate miss. The timing-edge test keeps an int[] of expected grades { 3, 3, 2, 2, 1, 1, 0, ... } and casts each to EVALUATION before comparing it with Gm.evaluation. The music-name test enters the stage with Go(1, false, 1), where the 1 is the difficulty; the "note_hard" assertion that follows is the only hint of what it means.

The cause is plain: the tests do not use the game's names. The EVALUATION enum already exists and orders its members so that GOOD, GREAT, EXCELLENT, PERFECT, CRITICAL and MISS match the indices the tests use. GameDefine.eStageLevel has NOMAL, HARD and EXTREEME. The spellings are the game's own, and I keep them because they are what the code defines.

For the array lookups I write eval_count[(int)EVALUATION.MISS] and so on. eval_count is indexed by int, so the cast is needed; changing the array's type or adding a helper would reach beyond the tests. For the edge table I make the array an EVALUATION[] directly. That removes the cast in the comparison and lets Assert.Equal compare enum to enum. The parallel points array stays as ints, since those are scores and not indices. For the level I pass GameDefine.eStageLevel.HARD to Go. Go's parameter is an int with a default, and the same name works as that default, so eStageLevel members are probably int constants rather than an enum. I should confirm that before relying on it in the signature.

The same literals appear elsewhere, so this is a sweep across the test project, not one file. NonStopTests and ComponentTests read eval_count[5] and eval_count[3]. WorldMapTests passes 0, 1 and 2 as the level to its Record helper and compares nCurStageLevel against 0. The Harness default for Go's level becomes NOMAL. Each substitution must map to the same number as before. I need to watch the pair where CRITICAL sits at 4 next to PERFECT at 3, and keep the existing normalisation of CRITICAL to PERFECT in the edge test untouched.

No behaviour should move. The check is that every test keeps its current expectations and outcome, with the same counts, scores and "note_hard" music name. A mistyped mapping would show up as a changed count or grade rather than a compile error, so I'll read each replaced index against the enum's order once more after the sweep.